The fum-mode highlight colours in InGamecontroller come out wrong, probably washed out to near-white. They are written as 0-255 channel values, but Unity's Color expects 0-1 floats. The colours should look as intended: a cyan-blue for fumModeColor and a dark navy for fumModeBestColor.

Right now fumModeColor is built as new Color(0, 210, 255) and fumModeBestColor as new Color(10, 36, 50). Unity's three-argument Color constructor takes floats in the 0-1 range and sets alpha to 1. So any channel above 1 is far out of range, and the colour probably renders as saturated or white instead of the intended hue. The doc comment even says the values are stored without scaling. The fix is to divide each channel by 255. I'll update the comment to say the 0-255 values are scaled into 0-1.

I could use Color32 with byte values instead. But the fields are typed Color and may be assigned or lerped elsewhere, so keeping the type and scaling in place changes the least. Because these are public fields, values already serialized in scenes or prefabs may still hold the old unscaled numbers and override these initializers. Those need a look. A test should check that both colours have every channel within 0-1 and equal the 0-255 values divided by 255, with alpha 1.